The horário cadastro screens have no coverage that checks their sub-screens open from their buttons. A broken handler here (composition, jornadas, variable jornada, jornada print, the newer jornadas editor, tolerância/núcleo) only shows up when a user clicks it. I want a regression check that, for a real horário record, opens each of these screens from both horário menu entries and confirms no error messages are raised along the way.

The test class already drives the horário screens through helpers like Menu, Tela, Clica, ClicaLinha and Botao. It also has Programa.Mensagens to catch any dialogs. What it doesn't do is walk the chain of child windows launched from f76HorarioCadastro and f77CadHorario. Those windows depend on a selected row and on related data. A horário needs an RGL_HORARIO row plus a CPA_HORARIO row, and TipoCiclo and IntervaloAdicional are probably the fields the jornada screens read. So I seed a dedicated code, S14D, for empresa '0001'. I delete it first so reruns stay idempotent. I clear Mensagens after the first screen opens, so only messages from the button chain count.

The path goes like this. Open mnuCadOpc item 2 and select S14D in grCot. From there, cmdVincRubr should open the composition, cmdJornadas the jornadas screen, cmdVariavel the variable screen, and "Imprimir" the print screen. Then open mnuCadOpc item 3, select the row in grGrid, press "Editar" and then cmdJornadas. On f77HorarioJornadasNew, cmdTolerancia probably needs a selected list item. That's why I set List1.ListIndex = 0 on the UI thread, since otherwise the núcleo screen may refuse or throw. I wait briefly with Programa.Espera so that late messages surface before asserting that Mensagens is empty. If any of these handlers turn out to fail, fixing them happens in the screens themselves, which still needs a look.